The heel code that builds the equivalent hull and its particulars uses local names that do not say what they hold, such as `drp`, `area2` and `eps`, and it reads the waterline breadth by tuple position. This makes the section and mesh arithmetic hard to check against the naval-architecture quantities it is meant to compute. I want the names to state their meaning, with the computed particulars and mesh left exactly as they are.

For each station, the loop stores the waterline breadth in `bwl[k]` by taking the first element of `ChordPieces(yz, 0)` through `Item1`. It also stores the depth below the waterline in `keel[k]` and the immersed section area in `sectionArea[k]`. The particulars then take `drp = keel.Max()`, which is the draught, and `area2 = sectionArea.Max()`, which is the largest immersed section. They pass the ratio `area2 / (bwlMax * drp)` as the section coefficient, with a NaN guard when the breadth or the draught is zero. In the mesh loop, `eps` is the half breadth of station `k` at level `l`, forced to zero for the first and last column. None of these names says that, and `eps` suggests a small tolerance, which is misleading.

I'll rename them to `draught`, `areaMax` and `halfBreadth`, and read the breadth through the named `Width` element. Reading by name means a reorder of `ChordPieces`'s tuple cannot quietly hand back the wrong value. I still need to confirm that its return type names that element `Width` and that `Width` is the first element. If it isn't named yet, I'll name it there. A comment beside each line would also explain the values, but the names are what carry through the expression for the coefficient and into the hull coordinates, so renaming is more direct.

The arithmetic, the `bwlMax > 0 && draught > 0` guard and the column layout stay the same, so behaviour must not change. A test should pin down the particulars and mesh coordinates for a known hull. For example, an upright box section should give a section coefficient of 1, and the half-breadth column should be zero at the first and last positions.